In the weld marking diagram, a finish symbol placed in the downward branch does not sit where it should relative to the machining symbol. The offset ignores how big the finish strokes really are, so the two can overlap or land too far apart. The finish symbol should sit right under the machining symbol, at the set pixel gap.

In both branches, the else path moves the finish strokes with y = y + (-pixelOffset). That only shifts by a fixed pixel amount from whatever y already holds. The real vertical extent of the finish strokes is never looked at. So when strokes differ in size, or their origin is not at their edge, the gap to the machining symbol comes out wrong. The other branch and minMachStroke already hold the machining symbol's bounds. I will get the finish strokes' bounds from WeldDiagramUtilities.MaxMinPointsOfStrokes(strokes). Then I set y to minMachStroke[2] minus the finish bounds' element [3], minus pixelOffset, so the finish symbol's edge lines up with the machining symbol's edge.

I am trusting that indices 2 and 3 mean the same edges in both arrays. I still need to check the ordering of MaxMinPointsOfStrokes to be sure. Both else paths have the same problem, so I fix both the same way. Translate and the AddRange call stay as they are. A test should place finish symbols of different heights in this branch. It should then check that the gap between the machining and finish bounds equals pixelOffset.